In PlayerHealth, the field that holds the UI fill bar object is named playerHealth. That is the same as the class name, and it reads like a health value when it is really the bar. The field should get a name that says it is the health bar display, so readers stop confusing the two. Behaviour must not change.

Right now Start looks up the object named "FillBar" with GameObject.Find and stores it in a private GameObject field called playerHealth. Update reads hitPoints from FPSPlayer into currentHealth, then sets the Image fillAmount on that object to currentHealth / maxHealth. The field name clashes with the class name and sits next to currentHealth and maxHealth, which are real health numbers. That makes it look like a value, not the bar object. I'll rename it to healthBar, which describes what it holds.

The field is private and only used in Start and Update, so this is purely internal. No serialized data or other script should depend on it, though a quick search is cheap. The Find string "FillBar" stays as it is. The division by maxHealth and the dead-at-1-or-below check also stay untouched. Since nothing observable changes, the check I need is that the bar still fills as before and the project compiles.